The text line-spacing value on GameClient is being renamed across the project, and MessageWindow and ScoreRow are already moving to the new name. SpeechBubble still refers to the old `GameClient.LineHeight` in every bubble variant, both for the total text height and for the vertical offset of each drawn line. Once the old name is gone, the build breaks. SpeechBubble needs to use the renamed member everywhere it spaces or measures lines. Bubble sizing, line placement and display timing must not change, so speech bubbles look exactly as they do now.

SpeechBubble uses the game's line spacing in two ways. When a bubble is set up, the text is wrapped with one of the Preset16 wrap helpers, such as WrapTextArrayC, WrapTextArrayG, WrapTextArrayD or WrapTextArrayF. TextHeight is then set to `Lines.Length * GameClient.LineHeight`. At render time, each variant loops over Lines and draws line i at `top + 0 + i * GameClient.LineHeight` or `top + 1 + i * GameClient.LineHeight`, using whichever drawing helper it relies on: DrawTextBlock, DrawLabelWrapper, DrawLabelPanel, DrawShadowText, DrawStripe and so on. The line count also sets FramesLeft, but that branch only reads Lines.Length, so spacing does not affect it.

The need comes from outside this file. GameClient's line-spacing member is getting a new name, `LineScale`, and the other callers are following. MessageWindow now computes its window height from `GameClient.LineScale * this.Items.Length`, and ScoreRow offsets its body text by `GameClient.LineScale`. ScrollingText is also being moved off its old row-spacing member onto `GameClient.RowHeight`. SpeechBubble is one of the remaining users of the old name, so it has to switch or it will not compile.

I want a plain rename of every reference, not anything cleverer. I could cache the value in a local or field, or add a helper that turns a line index into a y offset. Either would change the shape of more than a dozen similar methods and make this harder to review. The goal is the same pixels with a different identifier. I am assuming `LineScale` has the same value `LineHeight` had, since the other files do the same substitution in the same arithmetic. I still need to check the GameClient declaration to confirm it is a straight rename and not a rescaled value. If it were a scale factor and not a pixel height, every bubble would resize.

Edge cases depend on the arithmetic staying the same, and a rename does not touch it. Some loops start at index 1 and others at 0. Some add a 1 px top inset and others do not. Horizontal positions use different divisors of TextWidth, including one that uses a `divisor` variable. None of these parts of the expressions should be touched. I will only replace the member name and leave the rest of each expression as it is. The explanatory comment in the first setup method, about three lines at a LineHeight of 12 giving 36 px, still uses the old word. It describes the arithmetic and not the identifier, so I will leave it unless the new member's value turns out to differ.

Beyond this file, I need to search the rest of the project for any remaining `GameClient.LineHeight` references. The same applies to the other GameClient members being renamed alongside it in MessageWindow: IsTouchMode, ClearDialogs and ButtonHeight. ScoreRow's move to `Player.Identifier` suggests the rename sweep is broader, so a full build is the real check that nothing still points at an old name.

For tests, the useful check is that bubble geometry does not change. For a known text and width, each bubble kind should produce the same TextHeight as before, equal to the wrapped line count times the spacing value. The y coordinate passed to the draw helper for line i should also be unchanged. A test that builds a few bubble kinds with one-line and multi-line text and compares TextHeight and FramesLeft against fixed expected values would catch an accidental change in the spacing value or a missed reference.